The offline game tests leave three player-facing rules unchecked. Pressing a locked seat without premium should leave it empty. A card trio that is neither all alike nor all different should keep the exchange button off. Winning a game should light the First victory achievement on the profile. Without checks, any of these could break unnoticed. I want the offline suite to pin all three down.

Right now the seat-setup test only navigates through PlayButton and PlayOfflineButton before it starts toggling Seat1 and Seat2, even though its name promises that locked seats are kept without premium. I'll make it press Seat4Button first and expect "Seat4Type: empty", since seat 4 is probably one of the locked ones. The card exchange test selects Alaska and Canada, sees ExchangeButton off, then adds Mexico and expects the 4-troop message. That only checks an incomplete pick and a valid one. On the host's board Alaska and Congo are balloons, Canada is a cannon and Mexico is a ship. So Alaska, Canada and Congo is an invalid mixed set and should keep the button off. Pressing Congo again should deselect it, and adding Mexico then gives three different units. The test then also pins down that a second press unselects a card.

For First victory, the account tests hold a separate test that kills the CPU by calling SetPlayerLost directly and then opens the profile. The offline victory test already reaches a real win and checks points against score. I'll extend it to open ProfileButton and expect "Achievement_FirstVictory: [lit] First victory", and drop the now-redundant account test so the coverage isn't duplicated.